The sketch item base class in the wireframe canvas designer is hard to read. Several locals have meaningless or misspelled names such as attrss, attrsss and mexVal, and mexVal is even used for a minimum. In the code that detaches an item from its group, the group is cast from the weak reference again even though it is already in hand. I want this cleaned up so the intent reads clearly, with no change in behaviour: property discovery, bring-to-front and send-to-back z-index handling, and group detachment should all work exactly as they do now.

The property-collection loop checks each PropertyInfo for PropertyOnlyTemplating and then for SaveLoadProperty. It keeps the results in attrss and attrsss, which differ only by one letter and say nothing about what they hold. I'll call them templatingAttrs and saveLoadAttrs, after the attribute each one looks up. The bring-to-front and send-to-back methods both use mexVal. In one it holds a Max and in the other a Min, so the name is misleading in the second. I'll rename them maxZIndex and minZIndex. The existing comments already explain the arithmetic (0, 3 and 5 give 6 or -1), so they stay as they are.

The two group-detachment branches build previousReference by querying parentGroup for the reference whose Target is this. They then remove it through a fresh cast, (this.group.Target as ItemsGroup). parentGroup is probably a local taken from that same weak reference just above. Removing through the local reads better and skips a second dereference and cast. It also makes sure the removal hits the same collection that was queried. If the weak target were collected between the two reads, the old form would hit a null reference, while the local keeps a strong reference for the whole block. I'll check how parentGroup is assigned in both branches before relying on this.

The same pass touches nearby code in other files. Explicit generic arguments on ToList and Where over SelectedObjects are redundant because inference already yields SketchItemBase. CopyService.AddCopyItems has a useNullPoints parameter that actually means starting from Point(0, 0), so useZeroPoints describes it better, and its doc comment needs updating to match. Any caller that passes it by name would need updating too, so that needs a look. The call sites I know of pass it by position.

This is a pure refactor, so tests should pin down behaviour that must stay fixed. Bringing an item to the front among z-indexes 0, 3 and 5 should give 6. Sending it to the back should give -1. Properties marked with either attribute should still be collected. Leaving a group should remove exactly one matching reference from that group's list.